The connection helper misbehaves in several small ways, and the tests should catch them. Looking up a connection by name before any connection file exists should return nothing, not fail. Making a connection active must not change its database type. Saving a connection right after adding it must still succeed and must leave the original connection active. These matter because the monitor reads the active connection's type and password to reach the database, so any silent corruption breaks startup.

The helper has three gaps. `CarregarConexao` calls `CarregarConexoes().conexao` with no null check, so it throws when the connections file is empty or missing. `SalvarConexaoAtiva` sets `TipoDeBanco = 1` on whichever connection it activates, which overwrites a PostgreSQL type of 4 with 1. `SalvarConexoes` encrypts each password in place before `SaveData` and never restores it. So an object the caller still holds probably keeps the encrypted value, and saving it again would encrypt it twice. The helper side handles these with a null-conditional lookup, by dropping the forced type, and by decrypting the in-memory list after saving. `SalvarConexao` also clears the other active flags when the incoming connection is the active one. I want the existing tests to pin these fixes rather than add a separate suite, since they already build a fresh, empty file through `ComArquivoVazio`.

In the first test, I check that `CarregarConexao("A")` returns null before anything is added. I keep a reference to connection B, add it, and then pass the same instance to `SalvarConexao`, expecting no errors. This is the add-then-save path a form would use. Because B is not active, A has to remain the active connection, and the existing assertion on `RetornaConexaoAtiva` covers that.

In the second test, I give B `TipoDeBanco = 4` when adding it. After `SalvarConexaoAtiva` switches to B, I assert that the active connection still reports 4. Without the type, the old forced value of 1 could go unnoticed. The existing checks that A drops to inactive and that B's password reads back as "y" stay in place. Together they confirm that activation and the decrypt-after-save step keep the stored password intact.